The block's raw-byte accessor is named `DrawData`, and the base block's header field is `mEIDHeader`. Both names are misspellings. They make the code confusing to read and to search, because the property actually holds the raw EDID bytes of a block. The names should say what the data is, consistently, across the library, the UI forms and the tests.

Today every EDID block exposes its bytes through `DrawData`. The code reads it in many places: segment creation in `EDIDVesaBlock.BuildEDIDSegments`, the audio descriptor's sample-size parsing, the post-DTD padding highlight, the byte grid, file writing, and the tests. The name "Draw" suggests rendering, but the property is simply the block's raw bytes. Constructor and `CreateBlock` parameters repeat the misspelling as `EDIDDrawData`. Separately, the field behind `Header` is spelled `mEIDHeader`. I'll rename the property to `RawData`, the parameters to `EDIDRawData` and the field to `mEDIDHeader`. This is a mechanical rename with no behaviour change. Comments that mention the old name, such as the note that `mBitRate20Bits` comes from `GetByte(3)` rather than the sample-size byte, have to be updated too, so they stay accurate.

I'm choosing a straight rename rather than keeping `DrawData` as an obsolete alias. The property is used inside the project and its tests, so a clean rename is probably fine. Whether outside callers depend on it still needs a look. Every consumer has to move together, or the build breaks. That includes the gamma and timing-flag test here, which reads bytes 0x17 and 0x47, plus the monitor/registry tests and the forms. The existing tests, run unchanged except for the name, should pin down that the bytes read back are identical.